When the cached content list file exists but is empty or holds the JSON literal null, for example after an interrupted write, the app ends up with no content list, and later lookups throw. That file should be treated as an empty cache so playback still opens.

Right now, when `FileManager.ExistFile` reports the content list file, I load its text and assign `JsonConvert.DeserializeObject<Dictionary<int, Dictionary<MediaQualityType, string>>>` straight to `contentList`. The existing comment already admits the problem. The literal `null` deserializes to null, and an empty string very likely does too. `contentList` then stays null and any later lookup throws. An interrupted write is a realistic way to get an empty file, so the startup path has to survive it.

The smallest fix is to coalesce the deserialization result to a fresh empty dictionary. The file is then read as "nothing cached", which should behave like a cache with no entries. I'd rather not delete or rewrite the file here, or null-check at every lookup site. Guarding the one assignment keeps the invariant that `contentList` is never null after loading. The else branch probably builds its own list and needs a look but no change. Malformed, non-null JSON would still throw, which is separate. The test should write an empty CachedList.json, restart with the same data path, and check that playback still opens.